When a boost is bought during a race, the client always takes the store price off the player's premium (hard) currency. Some boost entries are priced in soft currency, so for those the local balance goes wrong. The client should charge each purchase in the currency its store entry is priced in, so the balance shown matches the server.

Right now the boost-purchase handler fires OnBoostPurchased, then reads Game.SessionState.PremiumCurrency. It subtracts HardCurrencyPrice of the entry that StoreManager.GetItemByGuid returns for storeEntryId, writes the result back with UpdatePremiumCurrency, and then updates the local boost record. Soft-priced entries are probably the single overtake the new test buys. For them this charges the wrong balance: the soft balance stays the same, and premium drops by whatever HardCurrencyPrice holds for that entry.

I'll keep the lookup in one local StoreItem and branch on IsPriceHardCurrency. A hard-priced entry deducts HardCurrencyPrice from PremiumCurrency. Otherwise the entry deducts SoftCurrencyPrice from SoftCurrency through UpdateSoftCurrency, so exactly one balance changes. The missing null check on GetItemByGuid is worth noting in the comment, since an unknown guid would now fault on the flag rather than the price. The test should give the player just the series fee plus the soft price of one overtake during qualifying. It should check that the boost count rises on both the client and the server, and that a second buy without enough currency charges nothing. The test restores the currencies afterwards and asserts the server's soft currency matches the starting value.